Playback can misbehave when a segment download fails or arrives late. A failed download is processed as if it had succeeded. A download that arrives after playback has already moved past its id can still be put back into the out-of-order buffer. And if an exception happens while the first file after a seek is being opened, the seek can hang. Failed and stale downloads should be left out the same way lost ones are, and a seek should never be left waiting.

Right now the completion handler takes the lock on m_downloadManagers and checks only that the SequenceId matches m_sequenceId. Then it inserts into m_outoforderFile. It never looks at downloadCompleted.Succeeded, so a failed download gets buffered and consumed like real data. The full-buffer path, taken when the count exceeds NbMinPendingFile - 1, can skip ids that haven't arrived. After that, a late download whose DownloadId is below m_waitingDownloadId can still be added, and it can then be pulled as the lowest id and played out of order. The non-full path adds late ids in the same way. If anything throws inside the try, the catch only logs. When m_needFileOpen is true, whoever waits on m_seekInProgress is probably never released.

My plan is to check Succeeded first, log a debug message, and drop the failure. That is the same as treating it as lost, so the skip-ahead logic keeps playback going without any retry path. In the full-buffer branch I only accept ids at or above m_waitingDownloadId. In the other branch I only buffer ids strictly above it, since an equal id is presumably handled elsewhere and that needs a look. In the catch, when m_needFileOpen is true, I set m_seekInProgress. Tests should cover three things: a failed download is never played, a late id below the waiting id is ignored, and an exception during the first open after a seek still releases the waiter.